The MarkElementsForDeletion logic in the removal code uses the opaque local names nodeTemp and nodeTemp2 for the node being removed and for each ancestor visited while walking up the tree. This makes the method harder to read and review, because a reader has to trace the code to tell which variable holds the starting element and which holds the parent under test. The variables should get descriptive names. Behaviour, marking and log output must stay exactly the same.

Right now the method finds the starting node with First over jsonStructure.SectionNodes, sets SectionNodeDeleted to "X", adds it to sectionNodeForDelete and writes a Verbose log line. It then loops upward. For each parentId it looks up another node. If that node's SectionNodeObjectType is not "E2EROOT", it marks the node, moves elementIdSolMan up to parentId, adds the node to the list and logs it. Both lookups are named with a "Temp" suffix, which says nothing about their role. The second one is the parent currently being considered, and the suffix 2 in particular invites confusion.

I'm renaming the first variable to elementNode, because it is the element the caller asked to remove. I'm renaming the second to parentNode, because it is always looked up by parentId. I'm keeping the existing comments about First throwing on absent ids and about the root never being marked, since they still hold. I'm not restructuring the loop or changing First to FirstOrDefault. That would change the contract the comment describes, that callers check existence first, and it is outside a naming cleanup.

Both names are local to their blocks, and parentNode is declared inside the per-parent scope, so it doesn't clash with elementNode or itemNode. The interpolated Verbose messages must keep the same text and fields. Only the variable holding SectionNodeId and SectionNodeObjectType changes, so the log output is identical. Nothing outside the method refers to these locals, so no other changes are needed. Existing tests should pass unchanged. A useful test pins that marking a leaf marks the empty ancestors up to, but not including, the E2EROOT node, in the same order in sectionNodeForDelete.